The helper that the mining-sound call here (and similar calls elsewhere) relies on is named as if it loads a resource. Judging by its uses, such as the mining, coin and forge sound pools and the random shadow textures, it really picks one entry from a collection. We want a name that says what it does, so callers read correctly.

In this file the mining feedback plays two sounds. The first comes from `UnityExtensions.LoadOrDefault<RefAudioClip>(Cfg_BasePfb.Inst.Sound._mining, null)`, which is passed a pool of clips and a fallback. The second is the fixed `_miningGot` clip. Every other caller works the same way: `_mining`, `_coins`, `_cardForge`, and `_randShadows` in the recruit UI, which is explicitly a set of random shadows. So the helper probably returns a random member of the collection, or the fallback. "LoadOrDefault" hides that and suggests a load or lookup.

I'll rename the helper to `RandomElement` and keep its body as it is. Then I'll update every call site across the project, including files I haven't opened yet. The compiler will flag any I miss. I'm not keeping the old name as an alias, because two names for one behaviour would keep the confusion alive. This is a naming change only. How the helper handles an empty or null pool, where `.rResName` would then be read on the fallback, still needs a separate look. A test should confirm that the result is always one of the input elements, across many draws.